The light history on the sensor data model is exposed under the abbreviated public name `LPC`. Every other history series uses a descriptive name, such as `TemperaturePointCollection`, `HumidityPointCollection` or `VoltagePoint33Collection`. So the light series is the odd one out, and its meaning is unclear at the call site. This applies to the log loader, the history view and the tests.

I want the light series to follow the same naming as its siblings, so it reads as what it is. Its behaviour should stay exactly the same: contents, trimming, min/max tracking and chart data.

Today the model holds a public field `LPC` of type `RangedObservableCollection<LightPoint>`, declared next to the other point collections. Several places inside the model use it. The live-update path adds each reading through the dispatcher, and later removes the oldest entry once `Count > 1000`. The max and min light getters take `Max`/`Min` of `light.Measured` only when the count is above zero. `ClearCollections` empties it, and the chart data getter wraps it in a `LightPointCollection` with X mapped to `Date.Ticks` and Y to `light.Measured`. Nothing is wrong in behaviour. The problem is purely that the name is a cryptic abbreviation, unlike every neighbouring series.

I'll rename the field to `LightPointCollection` to match the pattern of the others. It might be tempting to turn it into a property while I'm here. But the history view's code-behind explicitly notes that the history is held in fields, which a binding cannot reach, and assigns `ItemsSource` by hand for every series. Changing only this one to a property would make it inconsistent in a different way, so I keep it a field and change just the name.

The awkward part is that `LightPointCollection` is also the name of the chart wrapper type used in the light data getter. After the rename, that line constructs a `LightPointCollection` from the field `LightPointCollection`. The declaration and the `new` sit in type positions, where lookup should only consider types, and the argument is an expression that finds the field. So it probably binds correctly, but I'll confirm with a build rather than assume. I also want to be sure that no other member in the class now shadows the type ambiguously.

Because the field is public, every outside reference has to move with it. These include the loader's `AddRange(lightPoints.Take(20000))`, the history view's `LightHistory.ItemsSource` assignment, and the test that checks the light count after a log load. A text search for `LPC` across the solution should catch anything else, including XAML or reflection-style string use, which I still need to look for. The existing load test already pins down the behaviour that matters: after loading, the collection holds 3 points. Updating its reference is enough. The 1000-entry trim and the empty-collection guards in the min/max getters are untouched.